The endpoint that records a vendor transaction against a customer returns the wrong payment details. Both its success response ("Customer updated successfully.") and its failure response ("Something Went Worng, Please Try again later.") echo back the AEON invoice fields: the AEON amount paid, payment mode and invoice number. This is a vendor payment, so callers expect to see the vendor's amount paid, the mode of payment and the contractor invoice number they sent. As it stands, clients cannot confirm what was recorded from the response. The response should reflect the vendor payment data in both outcomes.

In this handler, after the database call, the code builds a fresh CUSTOMER_Model named VENDER_TRANSACTION_Model. It copies VENDER_ID and CUSTOMER_ID from the incoming model, along with AEON_INVOICE_AMT_PAID, AEON_MODE_OF_PAYMENT and AEON_INVOICE_NO. It adds this model to userlist and sets obj_res.CODE from either the "success" or the "dataconflict" app setting. The echoed fields are the AEON invoice ones. That looks like a copy from a neighbouring AEON invoice handler that never got adjusted. For a vendor transaction those values are probably empty on the request, so the response carries nothing useful.

The fix is to echo VENDER_AMOUNT_PAID, MODE_OF_PAYMENT and CONTRACTOR_INVOICE_NO instead. I assume these properties already exist on CUSTOMER_Model, since no other file needs changing. The same swap has to happen in both branches. Fixing only the success branch would leave the failure response inconsistent, and callers probably show the echoed record either way.

I could pull the model construction into a shared helper so the two branches stop duplicating it. But this is a long file where every handler repeats the same pattern. Keeping the two blocks parallel and touching only the three assignments in each keeps the change small and easy to review. I keep VENDER_ID and CUSTOMER_ID, the response codes and the messages exactly as they are. I still need to check that the stored procedure or query behind this handler actually reads the vendor fields. If it reads the AEON fields, the echo would now show data that differs from what was saved.

A test should call this operation with distinct values for the vendor amount, mode of payment and contractor invoice number, and leave the AEON fields empty. In the success case it should assert that the first userlist entry carries back those three values plus the vendor and customer IDs. A second case should force the conflict path and assert that the same three fields are echoed alongside the dataconflict code.